The wrapper type ObjectPublicSealedIDisposableInGC32LiIn1EvOb13 has a static constructor that finds its native class in Assembly-CSharp.dll, but the type has nowhere to keep handles for its native fields and methods. Its members therefore cannot reach the runtime the way sibling wrappers such as ObjectPublicSealedInGC2LiIn1EvOb1ILUnique are being set up to. I want the type to hold one handle per native field and per native method it exposes, resolved once when the type initializes. Member calls and field reads should then work without repeated name lookups, and the type should behave like its siblings.

Right now the class is a sealed partial type deriving from Il2CppSystem.Object. Its static constructor starts by looking up the class by its exact name in Assembly-CSharp.dll with an empty namespace. That gives a class handle, but the type has no slots for its per-member handles. The internal IntPtr field, the two static GCHandles, and the two static Object1PrivateUnique_2 tables keyed by IntPtr have nowhere to keep their native field info. The same goes for the long run of methods: the Dispose and Finalize entries, the add_ and rem_ event accessors, the get_/set_ Boolean accessors, and the many Method_* entries. Every wrapper member of this type needs one of these handles to call into or read from the runtime.

The fix I have in mind is one private static readonly IntPtr per native field, named NativeFieldInfoPtr_<member>, and one per native method, named NativeMethodInfoPtr_<member>. The static constructor fills each of them once. Making them readonly means nothing can overwrite them after type initialization. Making them static means every instance shares a single lookup. I'm keeping this shape on purpose, not resolving by name on each call or caching in a dictionary. The sibling classes ObjectPublicSealedInGC2LiIn1EvOb1ILUnique and ObjectPublicSealedInGC2LiIn1EvOb1UIUnique, and UiUserList, get exactly the same kind of declarations, so following them keeps the wrappers consistent and easy to compare. A per-call lookup would repeat string work on hot paths. A dictionary would add a second source of truth for names that are already fixed.

The names are long and their meaning is often unclear. What matters is that each one is unique and matches exactly what the static constructor and the member wrappers reference. Several methods share a shape and differ only by a numeric suffix. Method_Public_Void_EventHandler_1_EventArgsPublicSealedInStInUnique_PDM_0 runs through _PDM_5, and Method_Private_Static_Void_IntPtr_IntPtr_PDM_0 runs through _PDM_3. There are also pairs such as Method_Private_Void_0 and Method_Private_Void_PDM_0 that differ only by the PDM marker. I have to take care not to collapse or mis-number any of these, or a wrapper would silently bind to the wrong native method.

Beyond the declarations, the static constructor needs an assignment for every one of these handles, after the class pointer is resolved. The wrapper members, which probably live partly in another part of this partial class, need to read the matching handle. I also need to check what the constructor does if a lookup comes back zero. A zero handle used later would fail far from the cause, so I'd rather the problem surface at type initialization. The two MulticastDelegateNPrivateSealed… parameter types in the static Void_IntPtr methods must resolve too, so those delegate wrappers need to exist.

The order of declarations doesn't affect behaviour. I'm keeping them grouped, fields first and then methods, in the order they'll be resolved, so the constructor reads top to bottom against the list. The other wrapper types are getting the same treatment alongside this one and should follow the same convention.

For tests, I'd force type initialization and then assert that every field-info and method-info handle is non-zero. That catches both a missing assignment and a name that doesn't resolve. A second check should call a simple wrapper end to end, such as the get_Boolean accessor or Dispose on a live instance, to confirm the stored handle is the one actually used for the call. A third check should compare the suffixed overloads against each other, so a swapped index shows up as two handles that are equal when they should differ.